During knockback, an object that hits a ceiling does not stop rising. The vertical velocity zeroed by the ceiling hit is replaced on the same tick. Ceiling collisions should halt upward motion so the object starts falling under gravity instead of sticking or pushing into the ceiling.

In the knockback update, I work on a local copy, `velocity`, and collision handling earlier in the tick can zero `velocity.y` when the object strikes a ceiling. After `NetTools.Translate`, the gravity step computes the new `velocity.y` from `physData.KnockbackVelocity.y`, the stored value from before this tick's collisions. So the ceiling's zeroing is thrown away, and the old upward speed minus one tick of gravity gets written back into `physData.KnockbackVelocity`. The comment there even says the overwrite happens.

The fix is to apply gravity to the local `velocity.y`, so collision results carry into the next tick. The clamp to ±`terminalVelocity.y` stays as it is. I also update the comment to say the local copy is used. I should probably check whether floor or other collision branches relied on the old read from stored data.

A test should pin this down: start rising, hit a ceiling, and after that tick `KnockbackVelocity.y` should equal minus gravity × delta time, not the old upward speed less one tick of gravity. Free flight with no collision should behave the same as before.